The vehicle tests don't show that a stocked vehicle's paint and mask reach other players. When "stockvehicles" runs on a host, the Roach's paint and mask gear slots should be filled with the red paint and the Roach stripes mask. When the server's gear events for those slots reach a client's copy, its body should be tinted red and carry the stripe mask. A test should cover this (J37, J68, J71). The existing engine and gearbox test should also fit the real catalog items instead of hand-built ones, so it follows the game's actual data.

The existing fitting test makes its own engine item with id 9001 and an EnginePower effect of 1500, and its own gearbox with id 9002 and three gears. It then checks that the motor reports 1500 torque and 3 gears. That only proves the motor reads whatever items it is handed. It says nothing about the engine and gearbox players actually get. I'll fit `ItemsWorld.Item(EItemCode.RoachEngine)` and `ItemsWorld.Item(EItemCode.RoachGearbox)` and keep the same assertions. The test then ties the catalog entries to 1500 torque and three gears, and it fails if someone retunes the data without meaning to. The test can no longer pick its own values, but I think that is the point. The renderer assertion on the "Engine" child still depends on the real engine item having the engine mesh attachment. That needs a look if the catalog item lacks it.

For paint, there are two halves, and I want both covered. On the host, I spawn a Roach, run `stockvehicles`, and check that slot 3 holds `RedPaint` and slot 4 holds `RoachStripesMask`. On a client, I start a fresh world and have a Roach arrive as entity 41. I take the body renderer's material first. Then I feed the proxy's "NE" RPC the same bytes the server would send. I could call the proxy's gear handler directly, but that would skip the event-id lookup and deserialization. That path is exactly where a client's copy could silently stay unpainted.

To build the bytes, I write an int32 of 100 first. What that value means is unclear to me; probably a timestamp or header the reader expects. Next comes the event's type index. I compute it as the position of `NetworkEventEquipGear` among the concrete `NetworkEvent` subclasses, sorted by full name with an ordinal comparer. I still need to confirm this matches how the real serializer numbers events. If it doesn't, the test would send the wrong event type. After that comes `WriteStream` on an event with the right slot, an `ItemInstance` of the item, and `ExecutionTime` of -1, which I expect means apply right away. I wrap the buffer in a read-mode `BitStream` before calling.

The test should pin that after both events the material's `_PaintColor0` equals `Color.red` and `_PaintMask` has a texture. One edge case concerns the material. `Renderer.material` hands back an instance, so I'm relying on the proxy writing to that same instance rather than swapping in a new one. If the asserts ever fail for that reason, I'll read the material after the events instead.